Several problems in the dialogue line parser make scripted lines misbehave. A speech ID followed by another bracketed tag on the same line swallows too much text. Expanding a variable such as %a also corrupts a longer one such as %ab. A repeat line ([==] or [else]) that comes before any line has stored a test fails instead of reading its own tags. Inverted conditions with several tags give the wrong answer. A PLACE command naming an unknown object throws an exception. Lines should parse predictably, and bad input should warn and stop cleanly.

The speech ID is pulled out with the pattern \[#(.*)\], and the star there is greedy. On a line like "[#12] Hello [1]" the capture runs to the last closing bracket, so the ID becomes "12] Hello [1" and not "12". A lazy quantifier stops at the first closing bracket. That is the smallest fix that keeps the rest of the extraction the same.

Variable expansion collects every %\w+ token and then calls message.Replace(match.Value, ...). That is a plain substring replace, so when %a is handled before %ab, the front of %ab is rewritten too and the longer variable can no longer be found. I considered sorting the matches longest first, but a regex replace is more direct. I escape the token and add a negative lookahead for a word character, so only whole tokens are replaced. Each hit goes through Utilities.ReplaceVariables, as before.

In the quest condition code, when repeatLastConditional is set but lastConditionalMatches is still null, QuestMatches stays null and the foreach that follows throws. A repeat line with nothing stored should act like any other line and read its own tags. So I fold the null check into the outer condition and let the else branch parse the current line. The comment about stored matches being run again, including assignments such as += 1, still holds.

Inside the loop, executeQuestCondition carries over from one tag to the next unless that tag's branch sets it. I reset it to false at the top of each iteration, so every tag is judged on its own. The inversion was also applied per tag, and the rest of the loop body then ran with that flipped value. The wanted meaning is that an inverted line runs as soon as any one tag fails, and is skipped only when every tag passes. After the flip, a true value means this tag failed, so I break at once. Otherwise, if this is not the last match, I continue to the next tag. The last tag falls through with false. The edge cases are a single inverted tag, which should flip exactly as before, and a failing tag in the middle, which should stop before the later tags are evaluated. The Debug.Log lines stay in place.

For PLACE, both objects are read through the interactiveObjects indexer, so a bad key throws KeyNotFoundException from inside the coroutine. The old comment even says no "not found" warning is logged. I switch to TryGetValue on both keys, log "Place: No Object X or Y found. Aborting", and yield break. This matches how the parameter-count check above it already bails out. The outdated comment goes.

Tests should cover these cases. "[#12] text [1]" should give speechID "12". With both %a and %ab defined, each should expand correctly in either order. A leading [else] with no stored test should evaluate its own tags and not throw. An inverted line with two tags should run when either tag fails and be skipped only when both pass. PLACE with a missing key should log the warning and end without an exception.